The grid and barcode rendering code in the PDF stage-3 transformation is hard to read and maintain. Local variables in PutGrid and CreateImageForBarCode have cryptic names such as tb, hf, pt1, pr1, l and bcm. Anyone touching the grid layout or the EAN barcode output has to work out what each one holds before making a change. I want these locals to carry descriptive names that say what they hold, with no change at all to the rendered PDF output, so that later fixes to grid sizing or barcode placement are safer to make and review.

PutGrid builds an iTextSharp PdfPTable with one column per column definition of the IGrid. It sets the total width to the grid width plus twice the border width and applies the default border settings. It then sums g.Height and every row height into a float that becomes the template height. For each row it creates a PdfPCell per grid cell, with fixed height, borders, background (fill colour or white), alignment, padding, colspan and a CellEventGrid that carries the cell's offset. The cells go into a PdfPRow, which is added to the table. Finally it computes percentage column widths, sizes the template and writes the rows into it. CreateImageForBarCode builds a BarcodeEan whose code type depends on the EAN model type, then creates an image from it.

Nothing here is functionally broken. The problem is naming. tb is the table, hf the template height, pt1 a cell, pr1 a row, l the width array and bcm the barcode. Names like pt1 and pr1 suggest there used to be a pt2 or pr2, which there isn't. A short name like l is easy to confuse with 1. In a method this long, that noise makes the height and width arithmetic harder to check.

I will rename the locals after what they are. The table becomes pdfPTable, the row pdfPRow and the cell pdfPCell, which match their iTextSharp types. The width array becomes columnWidths and the summed height templateHeight. In the barcode method, bcm becomes barcode. I considered also extracting the cell setup into a helper or folding the height sum into a LINQ Sum. I will hold back on both. Pulling out a helper moves logic around, and switching to LINQ could subtly change float accumulation order. A pure rename keeps the review trivial. Names I leave alone: tmp, img, point, rowCtr, cellCtr and the parameters g, c and cb. Those are either already clear in context or would widen the change beyond locals.

The main risk in a rename is a missed occurrence or a new name that collides with something in scope. pdfPCell, pdfPRow and pdfPTable differ from the type names only by case, which C# allows. pdfPCellArray already exists, but pdfPCell is distinct from it. barcode does not clash with the Barcode class, because Barcode.EAN8 is referenced by type and the compiler resolves it correctly. Inside the object initializer, the Barcode.EAN8 reference binds to the type at compile time because C# name lookup is case-sensitive, so there is no ambiguity. I need to make sure every use of hf, including both the accumulation and the later tmp.Height assignment, points to templateHeight.

The renames are confined to these two private methods. No other code needs to change, because none of these locals escape their methods. The existing comments still describe the behaviour accurately, so they stay as they are.

For verification, compilation is the main check. Beyond that, a test should render a grid with several rows and columns, including a cell with colspan above 1, plus EAN8 and EAN13 barcodes with rotation. The resulting PDF should match the output from before the rename, either byte for byte or at least in template dimensions and cell geometry. That would show the rename left the template height, the column width percentages and the barcode code type unchanged.